Several public names in the game's logic carry misspellings: the profile's opponent-name property, the room's failed-connection event, and the singleton accessor on the level-prepare form. Anyone reading or writing code against them has to reproduce the typos, which is error-prone and confusing. The names should be spelled correctly everywhere they are declared and used. That includes the multiplayer trade tests that read the opponent name. Behaviour must stay exactly the same.

Today PlayerProfile exposes OponentName, backed by oponentName. The room logic sets it to "Guest", to a received name, or to an AI name from GetAiRandomName when roomItems.Count is 1. The GUI panels read it for display and clear it to string.Empty. The room class also raises OnFiledConnect, and PrepareForm and OutOfPanel expose Inastance. None of this is a logic bug; it is only spelling. Because these are public members, renaming the declaration breaks every subscriber and caller at compile time. So each usage has to move together: the waiting-room view's subscribe and unsubscribe in Hide and OnDestroy, the result panels, PrepareForm's call to OutOfPanel.Instance, and the tests. While I'm in these files I'll also fix private slips like avaliebleRoom, OnDisconect, SetStarts and rndName. I'll drop the redundant IPurchasingPlatform cast too, though that probably needs checking that PurchasingService already fits the parameter.

I rename the members outright rather than keeping obsolete forwarding aliases. Everything is in one project, and a clean break lets the compiler point to every stale reference. Serialized Unity references to the renamed members still need a look, in case any scene or prefab binds them by name. In the trade tests, every read of the opponent name switches to OpponentName. Their assertions stay as they are: the AI name must be one of the six listed names, a nameless guest must show as "Guest", and the defeat text must name the opponent. That confirms the rename keeps behaviour unchanged.